The base sheep animation controller refers to wool-size and gender enums by names that do not match the ones the sheep code now defines, so it does not build. Highlighting of woolly adult sheep and the male-only environment behaviour need to keep working against the real enums.

Today the highlight mask code adds HIGHLIGHT_SHEEP_WITH_HAIR for an adult sheep whose mFlockSheep.GetWoolSize() differs from SheepWoolSize.kZero. A later check branches on mFlockSheep.gender == Gender.Male before looking up the current environment. Elsewhere the enums are nested: the new trampoline controller uses FlockSheep.SheepGender, and the sledge state uses WoolSizeController.WoolSize. So both comparisons should use those qualified names. I could add top-level enums or aliases to keep the short names. I am not doing that, because two parallel enums would drift apart, and subclasses such as the trampoline body already rely on the nested ones.

One detail needs a look. The sledge state compares against WoolSize.kNaked, while here I am using kSizeNaked. I have to confirm which member exists and what type FlockSheep.GetWoolSize returns, or the build breaks again, or the comparison changes meaning.

Tests should pin down the highlight mask for three cases: a naked adult gets no WITH_HAIR bit, a woolly adult gets it, and a baby never gets it. They should also check that only male sheep take the environment branch.